The accordion menu code in the models namespace is hard to read because its names are misspelled or say nothing: a layout holder spelled "Hollder", a public virtual menu builder spelled "Conent", a tap handler called "Tabbed", and loop variables such as y, cnt, cnt2, nr and keepCount. A variable named for a content holder actually holds a group header. Anyone who overrides the menu builder or tracks down a margin or colour problem has to work out what each name means. The names should say what each thing is, and the menu must look and behave exactly as it does today.

This method builds the accordion of folders and pages. It creates a vertical StackLayout named contentHollder and fills it with one block per child node. Folder nodes get a coloured header and a collapsible itemCollection. Other nodes get a plain row and a separator. The variable y selects the entry in settings.GroupingColors and wraps back to 0 when it reaches the count. It advances after every node that is not skipped, folders and pages alike. cnt advances for every node, skipped ones included, and is compared with childMenuItems.Count to find the last child on an iOS phone. cnt2 plays the same role for a folder's children and is compared with childItems.Count. In the collapse handler, visualElementContentHollder is the tapped sender cast to StackLayout. Because the recognizer sits on itemHeader, it is really the group header and not the holder. The image tap calls ContentTabbedCommand, which handles a tap, not a tab.

Nothing here is broken at runtime. The trouble is that the names mislead. y reads like a coordinate. cnt and cnt2 hide which collection they count. The misnamed header makes the margin-restoring logic look as if it targets the whole holder. The two builder methods in the sibling files have the same problem: BuildConentMenu, keepCount, nr and lastItemHasheight. So I want one naming scheme across all three.

I am keeping this to renames only. There are quirks the existing comments already describe, such as skipped "ad |" pages still counting toward the animated height. Any behaviour change to those belongs in a separate, reviewable piece of work, not mixed into a rename where a reviewer expects no effect. I will use contentHolder, colorIndex, nodeNumber, childNumber and groupHeader here, and ContentTappedCommand for the handler. nodeNumber is also the name I will use in the other two builders, and lastGroupHasMargin replaces lastItemHasheight. Comments that mention the old names must change with them, or they will point at variables that no longer exist.

The care goes into references inside closures. contentHolder is the animation owner in both the collapse and expand Commit calls, and the "SimpleAnimation" name string stays as it is, so a new tap still replaces a running animation. colorIndex must be incremented at both ends of the folder and page branches, as y is now. The check on the last node still uses the count of all nodes. BuildConentMenu is public virtual and is overridden in another class, so the base method, the override and the call site that builds the ScrollView content must all be renamed together. Otherwise the override fails to compile. Any other subclasses or external callers probably need a look as well. ContentTabbedCommand is private, so renaming its definition and the one call in the image tap handler should be enough. I will confirm that with a search.

Since behaviour must not move, what matters is that everything compiles and nothing visible changes. Colours should still cycle through GroupingColors and wrap to the first colour after the last. On an iOS phone, the final folder's header should still get the 50-unit bottom margin. The last child of that group should carry it when expanded, and the header should get it back on collapse. Expand and collapse heights should be unchanged.

A test, or a careful manual pass if no UI tests exist, should render a menu with more folders than there are colours and a trailing folder on an iOS phone. It should check the header colours in order and the bottom margins before expanding, after expanding and after collapsing. It should also confirm that a subclass override of the renamed builder is still the one that gets invoked.